Blocks built for a level have no way to show an alien on them in a colour, and no fixed spot where the alien attaches. An upgraded block should be tinted once it carries an alien, and each block should define where the alien mounts. This should look right and line up in levels.

Today AddBlockParts gives a block its animator with the Bottle clips and an upgraded template. That template is a prefab with a plain "Sprite" child sized to the block's BoxCollider2D. It also gives the block placement points and power parts. Nothing colours that sprite, and nothing marks where a carried alien should sit. Any code that attaches an alien probably has to guess an offset or use the block's pivot. I fix this in the scene builder rather than in runtime code, because every block passes through AddBlockParts. MakeSprite already returns the sprite object, so I add a BlockTintedSprite component to it. I also create a "MountPoint" child on the block's transform that carries a BlockMountPoint component.

Elsewhere, the Host description now reports a SpriteRenderer colour whenever its RGB differs from white. That gives a test something to check. An upgraded block's sprite should report a colour once the tint applies. Every built block should have exactly one MountPoint child. The alien mounting code still needs a check that it uses this point.